The activity data object lacks two pieces of data that the database now supplies for an activity: the child family category, which may be absent, and whether the entity's address is protected. Code that works with activities needs both values, for example to decide whether to show an address. So the object should carry them alongside the existing entity fields.

ActivityObject keeps its values in the Items dictionary, keyed by string constants such as ITEM_PRIMARY_DISTRICT_ID. Each property carries a DatabaseField attribute naming its column, and the getter casts straight from Items. I follow the same pattern. I add two key constants, "childFamilyCategory" and "entityAddressProtection", and two properties on top of them. The child family category is typed int? because an activity may not have one. A plain int cast would throw on a null value, the way PrimaryDistrictId's cast would. Address protection is a plain bool.

The bool getter unboxes directly, so it throws if the key is missing or the loaded value is null. The loader and any stored procedure probably need a look to make sure they always supply these columns and that a database NULL arrives as a non-null bool. Whether that conversion happens depends on how the loader fills Items, which I still have to check. A test should load an activity with and without a family category and confirm both properties read back correctly. It should also cover a freshly constructed object, whose getters may throw if the constructor does not seed these keys.